Expressions that contain spaces, such as "1 + 2" or "( 3 * 4 ) > 5", do not evaluate correctly through Process and ProcessIf. The parser still gets the raw input even though the validation step already builds a cleaned copy. Whitespace in user-written expressions should be ignored so that they evaluate the same as their compact form.

Right now Preprocess is a void method. It checks that the input is not null or empty, walks the input building a StringBuilder `s`, and throws "Uneven parenthesis" if the parentheses don't balance. Its result is then thrown away. Process and ProcessIf call it only for the side effect of throwing, and then pass the original `data`, with its spaces, to the parser starting at index 0. The parser probably doesn't skip whitespace, so spaced expressions misparse or fail.

The simplest fix is to have Preprocess return `s.ToString()` and to reassign `data` in both entry points. I prefer this to teaching every parsing routine to skip spaces, because the cleaned string already exists and the doc comment can say it comes back without whitespace. I still need to confirm that the loop building `s` really drops whitespace and keeps every other character. I also need to check for any other caller of Preprocess. Tests should check that "1 + 2" matches "1+2" in Process and that a spaced comparison works in ProcessIf. They should also check that empty or whitespace-only input and unbalanced parentheses still throw.